The spell-checker engine's three ignore options have names that don't match what they do. The option set from the settings' IgnoreMixedCase is called IgnoreInvalid. The one set from IgnoreWithNumbers is called IgnoreCapitalized. The one set from IgnoreUpperCase is called IgnoreUnlisted. Anyone reading the code that applies settings or filters words has to map the names back by hand, and it is easy to wire the wrong setting to the wrong filter. The engine's options should carry the same names as the user-facing settings they mirror. Behaviour must not change.

Today the engine stores three booleans, _ignoreUnlisted, _ignoreInvalid and _ignoreCapitalized, and exposes them as internal properties. In the word check, each one gates a flag test on the word's AccessFlags. _ignoreCapitalized accepts words with the Read flag. _ignoreUnlisted accepts words without the Execute flag. _ignoreInvalid accepts words with the Hidden flag. Words with Write are always accepted. The CheckWord doc comment in the web layer says what these flags mean: Read is "has a digit", no Execute is "no lowercase letter", and Hidden is "mixed case". ApplySettings already sets them from IgnoreWithNumbers, IgnoreUpperCase and IgnoreMixedCase. So the names are simply wrong labels on correct logic.

I'll rename the fields and the properties together: IgnoreInvalid becomes IgnoreMixedCase, IgnoreCapitalized becomes IgnoreWithNumbers, and IgnoreUnlisted becomes IgnoreUpperCase. Each flag test stays exactly as it is. I'm not renaming the AccessFlags members or redefining what they mean, even though those names are also unclear. That would touch SpellUtils.GetWordFlags and every caller, which is a much bigger change. The risk here is pairing the wrong old name with the wrong new name. I'll check each rename against the ApplySettings assignments rather than against the old names.

Other places need the same update. ApplySettings and CheckWord in the web spell class, and the CheckWord doc comment, must use the new property names. Because the properties are internal, other users are probably in the same assembly, and the compiler will flag any I miss. A test should enable each option on its own and confirm the right kind of word is accepted: a word with a digit, an all-uppercase word, and a mixed-case word. With all options off, the same misspelled words should still be reported.